The info panel control no longer builds. The shared enums it relies on now use new member names, such as `InfoPanelFunctions.FixedText`, `CurrentCourse` and `SelectedArticleInfo`, `InfoPanelImagePositions.Center`, `TextVerticalAlign.Center` and `InfoPanelSelectedArticleParameters.CurrentVATPercent`. The control still refers to the old names. It needs to build against the current names and keep behaving exactly as before: the same defaults, the same design-time sample text for each function code, and the same image layout. Screens that were already configured must render unchanged, and the control must stay usable in the designer.

The control refers to enum members that no longer exist under those names. The design-time sample-text switch is the main place. It parses `FunctionCode.ToString()` into `InfoPanelFunctions` and branches on members like `DisplayLinePrintout`, `DisplayDishColumn`, `TableCustomerDetails` and `SelectedArticleInformation`. The image code has three spots that test for `InfoPanelImagePositions.Background`: the buffer set-up that makes the back colour transparent, the body-rect calculation that lets the image share the text area, and the centring step. The vertical alignment field and its `DefaultValue` use `TextVerticalAlign.Centered`.

The cause is a naming change in the shared enums, not a logic change. So the right fix is to map each old member to its current counterpart and leave every branch body alone. I could add aliases or keep obsolete members in the enums. That would leave two names per value and make switch statements ambiguous, so I'll follow the current names instead. Some pairs read oddly:
- `None` becomes `FixedText`.
- `DisplayOperatorAmount` becomes `Subtotal`.
- `DisplayCashAmount` becomes `SubtotalWithoutTax`.
- `Background` becomes `Center`.

I'm treating each pair as the same underlying value. Before relying on that, I still need to check the enum definitions to confirm the numeric values line up. A shifted value would silently change which sample text appears, or where an image is drawn, for existing configurations.

Two spots are sensitive beyond compilation. First, `DefaultValue` attributes must match the field initialisers. `_imagePosition` and its attribute must both become `InfoPanelImagePositions.Center`, and `_textVerticalAlign` and its attribute must both become `TextVerticalAlign.Center`. Otherwise the designer will start writing out values it treats as non-default. Second, the `Enum.Parse` call depends on what `FunctionCode` is. If it is an integer, parsing goes by value and is fine. If it is another enum, or a stored name, the names on both sides must agree, and I need to confirm that.

Layouts persisted by name rather than number are a related risk. A stored "Background" or "Centered" would no longer parse, so any configuration or designer-generated code that holds these names probably needs a look.

The comments around the `Center` checks still describe a "background image", and that remains accurate: the behaviour is the image sitting behind the text. I'll leave the wording but update the XML doc on `FunctionParameter` to name `CurrentCourse` and `SelectedArticleInfo`. The using for `QUAVORIX.FrontEnd.UserInterface.Controls.Buttons` looks unused here. I'll drop it, after checking that nothing in the file resolves through that namespace.

Sibling controls in the same library reference other renamed members: `SizeMode` values, `CountryCodes`, and `SkinIconIdentifiers`. They need the same treatment, or the project still won't build. Their mappings also deserve a per-value check, because some targets are broader names. For example, the page navigation buttons use `Left` and `Right` even in the vertical layout.

Tests should pin down the behaviour, not just the names:
- For each function code, the design-time sample text is unchanged, including the `CurrentCourse` parameter variants and the `SelectedArticleInfo` parameter lines.
- A new control defaults to `ImagePosition` Center and vertical alignment Center, and the designer treats both as defaults.
- With an image at Center, the text rectangle keeps its full width and the buffer background is transparent.
- Parsing each stored function code yields the expected member.